The mail module does not build cleanly and misbehaves in places. When POP mail is saved to the database, the choice between the normal and the compact database path reads the wrong setting. The subject filter for saving POP mail is never loaded from the settings file. Send errors are logged through a routine that no longer exists. What is wanted: POP mail saves go to the database the user selected, the configured POP subject to save is read from the INI file, and send failures are written to the log as before.

When a POP message is saved, the current code builds an INSERT and then branches on intDBType = 1 to choose between Execute_Query and Execute_Query_Compact. The variable the rest of the code uses for the chosen database is probably intDBSelect, so the branch should test that one. I am leaving the SQL string building and the single-quote escaping as they are. The POP settings loader reads PortNumber and UserName from the POP section, but it never reads the subject that decides which mail gets saved, so strPopSaveSubject stays empty.

I will read a SaveSubject key from the POP section with GetPrivateProfileString, defaulting to an empty string, and store it in strPopSaveSubject. The new GetPrivateProfileString in basNetKyoutuu returns the default when the file, section or key is missing, and it truncates to Capacity - 1 characters. A long subject could therefore be cut short. I still need to check how strwReadBuffer is sized. frmMain now calls Get_Sys_POP at startup, so this read actually runs.

The two send-error handlers call basNetKyoutuu.Log_Write. The rewritten basNetKyoutuu no longer provides it, and frmMain already calls basLogWrite.Write_LogData with the same two arguments. I will switch both handlers to that call and keep the message text unchanged. A test should check three things. With intDBSelect set to 1 the save uses Execute_Query, and otherwise it uses the compact path. SaveSubject is read when present and is empty when absent. A failed send still writes a log entry with the recipient and subject.